The selected-item store checks user rights for the wrong method when items are inserted. The rights check runs on the private insert helper, not on the public InsertSelectedItemId call. Permissions configured for InsertSelectedItemId are therefore never applied. The check should name the public method callers use, and a test should prove this.

Today the rights check lives inside the private Insert method. The comment there explains the cause: Authorize reads the stack frame of its direct caller. So when InsertSelectedItemId calls Insert, the authorization manager is asked about Insert, not about InsertSelectedItemId. I move the this.Authorize() call into InsertSelectedItemId, inside the itemList.Any() branch and just before Insert. Then the frame it inspects is the public method. One alternative is to pass a method reference to Authorize by hand. Moving the call is simpler and matches how the stack-frame lookup is meant to be used. A nearby comment notes that no check runs when the list is empty, and that stays true. Any other caller of Insert would lose its check, so I should look for one.

For the test, I replace the service's AuthorizationManager with a small fake that records the names of the methods it is asked about. I cast to the Core Service base class to set it. Then I call InsertSelectedItemId with one id and assert that the recorded list is exactly InsertSelectedItemId. Requiring exactly that one name means the test fails if the check moves back into the helper or runs twice.